When the login page is opened for binding (the web-view login that returns a member token to the calling page), the ID field still shows the stored ID masked with "****". Submitting it unchanged sends the masked text instead of the real ID, so the login fails. When the server refuses a binding login, nothing appears on screen and the user is left on the page with no message. Binding login should handle the masked field the same way normal login does, and a refused login should show its message.

Right now the unmasking sits inside the non-binding branch. There, `idno` starts as `Account`. If `Account` ends in "****", it is rebuilt from `Settings.Account.GetLocalDataDecode()` by keeping all but the last four characters and appending "****". Only if the whole string matches exactly does `idno` become the stored ID. The binding branch calls `ApiCentre.GetInstance().Request02(Account, Password)` directly, and its comment says the ID is sent exactly as typed. So a user who leaves the prefilled mask in place sends the literal mask. The binding branch also only checks `data.result == "0"`, saving `H5Token` and going back with the "Token" parameter. There is no else, so a refusal does nothing.

I could copy the unmasking block into the binding branch. Hoisting it above the `IsBinding` check is cleaner, because both paths then use one `idno` and cannot drift apart. The full-mask comparison stays as it is, so a different value that happens to end in "****" is still sent as typed. For the refused case I'll call `VerifyResponse(data)` in a new else. The non-binding path probably already surfaces errors this way, but that is worth checking. I'll also rewrite the binding comment, since it would otherwise describe the old behaviour.

One edge case needs a look. The mask check now runs in binding mode as well. If the stored ID is shorter than four characters, `Substring(0, Length - 4)` would throw. That risk already exists in the normal path, but binding users now hit it too. Tests should cover three cases: a binding login with the untouched mask sends the stored ID and returns "Token"; a typed value ending in "****" that differs from the mask is sent unchanged; and a refused binding login shows its message and stays on the page.